The app no longer compiles against the current BrivaNex library. Its motion enumeration now uses different member names, and result and classifier values have been renamed. In the user statistics view model, the rotation and grip chart entries still refer to the old upper-case motion names. The statistics screen should keep working as before: two rotation bars and five grip bars, with the same translated labels and colours. Each bar's key must also match the names the activity counters now use, so that the recorded counts appear on the right bars.

The view model builds two dictionaries. In each one the key is "last" plus a motion id's ToString(), and the value is a ChartModel with a translated name, a count starting at zero, and a colour from ToMotionClassColor(). The rotation dictionary holds ROTATE_LEFT and ROTATE_RIGHT. The grip dictionary holds GRIP_2_OPEN, GRIP_3_OPEN, LIGHT, PRECISON_OPEN and PRECISON_CLOSE. After the library update, none of these members exist on BrivaNex.Enumerations.MotionId, so the file stops compiling. This is part of a wider rename across the solution. Elsewhere, TaskResultType.Successful becomes Success, ClassifierType.Test becomes TestClassifier, and ClassId usages move onto MotionId.

Most of the new names follow from the translation keys that already sit next to each entry. ROTATE_LEFT and ROTATE_RIGHT become RotateLeft and RotateRight. PRECISON_OPEN and PRECISON_CLOSE become PrecisionOpen and PrecisionClose. The less obvious ones are GRIP_2_OPEN, GRIP_3_OPEN and LIGHT. Their labels are already "user_statistics_PowerGrip", "user_statistics_TripodGrip" and "user_statistics_ActiveIndex", so I map them to PowerGrip, TripodGrip and ActiveIndex. I keep the translation keys and the order of entries exactly as they are. The visible chart should look the same to the user.

The keys are not just labels; their text changes with the rename. Because each key is built from ToString(), "lastROTATE_LEFT" becomes "lastRotateLeft", and likewise for the rest. That is what I want. The device service is being reworked at the same time, and its default ActivityCounter now uses MotionId.RotateLeft, PowerGrip, TripodGrip, ActiveIndex, PrecisionOpen, PrecisionClose and RotateRight via ToString(). If the chart keys kept the old spelling, the counts would never match and every bar would stay at zero. I considered hard-coding the key strings to keep them stable, but building them from the enum keeps both sides tied to one source of truth.

One edge case still needs a look. Something may store or send these "last…" keys, for example cached statistics, preferences or a backend payload. Old saved data would then carry the upper-case names and no longer match. I also need to check that ToMotionClassColor() handles the renamed members and returns the same colours. If it switches on the old names it would break the build, but a fallthrough to a default colour would be quieter, so I'll read it rather than assume. The activity counter list in the service has also changed its set of motions. That is probably fine here, since the chart only picks the seven keys it knows about, but it is worth confirming the lookup tolerates keys with no matching bar.

Besides this file, the solution must build cleanly against the new library. That means updating every TaskResultType.Successful comparison and the ClassifierType check. It also means replacing ClassId casts in the manual movement commands with MotionId. The stop command stays NoMovement at speed 0. Finally, several using directives point at namespaces that no longer exist: BrivaNex.Options, BrivaNex.Models, BrivaNex.Automation.IxravanExceptions and BrivaNex.Z_other.Parameter. Those need removing, after checking that nothing in those files still depends on them.

A test should check that every key in the rotation and grip dictionaries is present in the default ActivityCounter the service produces. That catches any future drift between the two. It should also confirm that feeding a known counter into the view model puts each count on the bar with the matching translated name. Finally, it should check that each chart entry gets the colour ToMotionClassColor() gives for its motion, so a silent default colour would show up as a failure.